A test that checks the tutorial fight's opening punch prompt and DP behaviour spells out the whole way in by itself: start, sign in as guest, touch to start, skip the tutorial panel, wait for the first round. Other tests will need that same starting point, so the sequence should be reusable instead of copied.

Right now the test builds a Game, calls Start, then waits for and taps "Guest", "TouchToStart" and "Skip" in turn, checking after each step with RunUntil and Game.Screen. The last wait is for curSceneName to be "TutorialFightMode" while GameManager.rounding is true. Only after all that does it check the "Tap the ring to punch!" label and push curDP up to maxHP * 0.2f. None of those eight lines belong to this test in particular. They describe how a fresh device gets into the first round of the tutorial fight, and any new test aimed at that round would copy them.

I'm moving the sequence onto Game as an instance method, TutorialFight, next to Start, RunUntil and Tap. It stays in the test helper class and is not made a static utility, because it drives the same game instance and can call Active, Tap and Screen directly. The steps and the assertions stay exactly as they are, so a failure still reports the screen at the step that got stuck. The label and DP assertions in this test stay where they are. The test should run the same way as before, so passing it again is the check.